When someone creates an internal chat invitation for a guest who has no account yet, the account that gets created loses the display name that was entered, such as "Guest". The new user should carry that display name, so that chats and contacts show the person's name and not a blank or fallback.

The invitation test already checks that CreateInternalChatInvitation creates a user for a new guest email, that the invitation's UserId matches that user, that a buddy mail goes out, and that a contact gets recorded. It never checks the display name. In the manager that builds the new account, the registration model is filled with the password, Username = model.Email, the company subdomain and SendClaimAccountEmail = false. model.DisplayName is never copied over, so the account probably ends up with a default name. The fix is to pass DisplayName through when the account is created, not to patch the user afterwards, so the name is set in one place.

To pin this down, the test reads the user back with UserManager.GetUser(guestEmail) and asserts that its DisplayName is "Guest". The existing check that an invalid email throws InvalidOperationException stays. It is still worth a look whether the registration path trims or otherwise rewrites DisplayName, since the test expects it to come through exactly.